The protocol type classes under SprotoType put an (int) cast in front of every field index, for example has_field.set_field((int)0, true), has_field.has_field((int)1) and serialize.write_boolean(havePVP, (int)1). The literals are already int, so each cast is noise. It makes the property setters, the Has* getters and the encode methods harder to read and to compare with each other. I want every such cast dropped throughout these classes, with no change at all to the bytes encoded or to how presence is reported. Keeping the indices easy to read matters because a setter and the encode step must use the same index for the same field.

Every property in these classes follows the same pattern. The setter raises a presence bit through has_field.set_field with a fixed index and then stores the value. A Has* getter reads that same bit through has_field.has_field. The encode override writes a field through serialize.write_integer, write_boolean or write_obj only when its bit is set, and passes the same index as the tag. In each place the index is written as an integer literal behind an (int) cast: (int)0 for rid, (int)1 for havePVP, up to (int)5 for haveFriend in the nested type, and then (int)0 and (int)1 for isOK and tipInfo in the outer type.

A C# integer literal like 0 or 5 already has type int. The cast therefore does nothing. It does not pick a different overload and it does not change the value. The compiled result is the same whether the cast is there or not. The cost is only in reading. Each line is longer, and the number that actually matters, the field index, is harder to spot. That is a real cost here, because correctness depends on the index in the setter, the Has* getter and the encode call all agreeing. A reader checking that rid uses 0 in all three places, or that tipInfo uses 1, has to look past the cast every time.

One option is to replace the literals with named constants per field. That would change the shape of every class and bring in new names. It also goes beyond what I want. I am taking the narrower path of dropping the cast and leaving the bare literal. The structure stays exactly as it is: same indices, same order, same conditions in encode. Because nothing else changes, the edit can be checked line by line, and the encoded output stays the same.

There are few edge cases, but some need care. I must not change any index while editing. For example, write_obj(tipInfo, 1) has to stay paired with has_field(1), and isOK has to stay at 0. The comment in encode says presence depends only on the bit, so an empty map that was assigned is still written. That stays true, because the condition is still just has_field.has_field(1). max_field_count = 2 is untouched. The decode methods in these files probably compare tags against literals as well. They still need a look, so I can tell whether any casts there should go too, and so I keep the style the same across each file.

The same cast pattern appears in the other SprotoType files, such as the pet request and reply types, the item break types and the type that has targetRid and result. Those files get the same treatment so the code base stays consistent. If the source that produces these classes writes the cast, it still needs a look too. Otherwise the casts will come back the next time the classes are refreshed.

A test should pin down that behaviour is unchanged. For each type, set a chosen subset of fields, including values like 0 or false, and encode. The bytes should be identical to what the current code produces, and decoding them should give back the same fields with the right Has* flags. A field that is never assigned should still be left out of the output and should report Has* as false. An assigned empty tipInfo map should still be written.